Two local variables in the screen's code have misleading names, and that makes it harder to follow than it should be. In the spinner's item-selected handler, the selected item's text is stored in a variable called `toast`, even though no toast is ever shown. In the button handler that builds the chart, the birth date and time is held in `ds`, which says nothing about what it holds. Please give both variables names that say what they hold. Behaviour must stay exactly the same: the same time format is picked up, and the same moment is passed to the chart code.

In spinner_ItemSelected, the handler takes the item at e.Position, upper-cases its text, stores it in a local named toast, and keeps the first space-separated word as timeFormat. The name toast suggests something is shown to the user, but nothing is; the value is only the selected item's text. In the click handler that builds the chart, a DateTime named ds starts as date and then has hour and minute added to it. It is then passed by ref to hUtil.setTimeCorrectionFormat and on into droidHelper.createHoro. That value is the birth moment, so ds hides its meaning, and the comment above the by-ref call repeats the unclear name.

I am going to rename toast to selectedItem and ds to dob. I also want the comment that explains the by-ref call to use the new name, so it stays accurate. I considered a larger cleanup, such as dropping the needless new DateTime() that is overwritten at once, or folding the three assignments into one. I am leaving those alone so this stays a pure rename with no risk to behaviour. The names are local to each method, so nothing outside them depends on them. Still, dob must be updated at every use: the assignment from date, the AddHours and AddMinutes calls, the ref argument, and the argument passed to createHoro. If any use is missed, the code will not compile rather than silently misbehave.

Behaviour has to stay exactly as it is. timeFormat still stays null until the spinner reports a selection, and the split on a space still keeps only the first word. A test, or a manual check, should confirm that picking an item such as "am x" still sets timeFormat to "AM". It should also confirm that a given date, hour and minute, for example 14 h and 5 min, still produce the same moment handed to createHoro as before.